The buff class still reaches into the character controller, the character, attributes, modifiers and the battle controller through member names that are unclear and tell a reader nothing: a shield value, hit points, fury, defence totals, a side marker. The classes it talks to are being moved to readable names, so this file must follow or it stops building. The buff also lacks some members that other code now expects, such as stack and value data and a guild category. Wanted: the same buff behaviour, expressed through the readable names, with those members present.

Today the buff works through names I cannot read at a glance. It adds its visual effect through `controller.ࢦ`. It reads and writes shield, hit points and fury through `controller.ࢵ` and members ending in `.eik`. It applies modifiers through `attr.ahj.ࡖ` and removes them through `attr.ahj.ࢽ`, and it writes its log through `KBattleController.ࢺ().vl`. The logic itself is plain. On start it sets the shield to hp times the modifier rate over 1000 plus a flat amount, clamped at zero. Attribute index 24 is fury and is raised by fury times the modifier rate over 1000 plus the flat amount, also clamped at zero. Any other attribute gets the modifier added. Damage over time picks physical or magic defence by `damageType`. Heal over time restores hp. Both cases write a log entry.

The need comes from the surrounding classes moving to readable names. The controller exposes `character` and `characterView`. The character exposes `hp`, `shield` and `fury` with a `Value`, plus `GetAttrWithIndex`, `Att_ADefence`/`Att_MDefence` with `Total()`, `AddFuryWithKill`, `id` and `hasBuffOfTypeExceptOne`. The modifier exposes `rate` and `flat`, and the attribute's modifier exposes `Plus`/`Minus`. The controller has `RestoreHp` and `side`. The battle controller is reached through `getInstance()` and holds `battleLog`, and the other callers being updated use the same accessor. If this file keeps the old names it no longer compiles, so the rename here is required, not cosmetic.

I could leave forwarding members under the old names on the other classes so this file stays as it is. I would rather not. The unclear names are the problem in the first place, and keeping two names per member invites drift. A straight rename of each use keeps the arithmetic identical and makes the formulas readable. I am careful to map each old member to the right new one. The member ending in `ࡖ` is the shield and the one ending in `ࡔ` is hp. Mixing those up would silently make the shield scale off itself.

Edge cases stay as they are. Both clamps at zero remain. The kill branch still grants fury only when the damage kills, the source is alive (hp above 0) and the two sides differ, so friendly kills give nothing. On end, the effect and the end log are dropped only when `hasBuffOfTypeExceptOne` is false. That means, probably, when no other buff of the same type is still on the unit, so stacked buffs of one type do not strip the shared visual early.

Other code also expects new data on the buff: a stack count, a current and a base value, an expiry, and a nested category holder whose `Guild` is 0. I add these as plain public fields with default values, and nothing in this file reads them yet. Their real users, probably guild buff handling, still need a look to confirm the types fit: int for the count and expiry, float for the values.

A test should pin down that a shield buff with a given rate and flat amount yields the same shield value as before, including the clamp to zero. It should check that a fury buff on attribute 24 scales fury and never goes negative. A lethal damage tick from an enemy source should grant kill fury, and one from the same side should not. Ending one of two same-type buffs should keep the effect, and ending the last one should remove it and log the end once. The whole project should build with the renamed callers.